The chart of accounts grid is built inside ChartOfAccountObjects.RefreshData and cannot be used anywhere else. The monthly budget and GL opening balance screens also need to show the chart of accounts as their rows: account types as roots, with GL accounts under them. Each screen then adds its own value columns. When saving, these screens must be able to tell a real GL account row from an account type row, because values only belong to GL accounts. Without this, every screen would rebuild the same tree in its own code.

Today RefreshData opens its own Session and builds a DataTable named after _tableType. The table has Id, ParentId, AccountId, AccountCode, Description, SpecialAccountId, CurrencyId and DRCR. It adds one root row for each AccountType, ordered by ChartSequence, and then one row for each GLAccount, ordered by GLAccountCode, placed under its ParentId. The table goes straight into Source.DataSource. Both the table and the session live inside the method, so a budget or opening-balance screen cannot reuse the tree. It also cannot add month or debit/credit columns next to the rows, and it cannot load its own data in the same session.

I'll move the table building into a public static method. It takes a Session and a table name and returns the DataTable. RefreshData then just opens a session, calls it with _tableType.ToString(), and assigns the result. Callers pass their own session, so they can query budgets or balances in that same session. Each caller then appends its own columns to the returned table. Other ways, such as subclassing, or copying the loop into every screen, would drag in the instance state or duplicate the ordering rules.

The rows do not say whether they are an account type or a GL account. AccountCode is filled for both, so savers cannot skip type rows by that column. I'll add a GLAccountCode column that is the empty string on account type rows and the account's code on GL rows. Savers can test for an empty GLAccountCode. Because the new column sits after AccountCode, both Rows.Add calls must list values in the new order. Anything that reads this table by column position, or any grid layout bound to it, still needs a look. Tests should check that type rows come first with Guid.Empty as parent and an empty GLAccountCode. They should check that GL rows carry their code in both code columns. They should also check that a missing SpecialAccount or Currency still becomes DBNull.